Date-range searches go wrong when a month or day is typed as a single digit. The year, month and day boxes are joined and then padded on the left as a whole. So "2024", "3", "5" turns into "00202435" instead of "20240305", and the text comparison against ymd_120 returns the wrong rows.

Entering "3" and "5" should work exactly like "03" and "05". This applies to the main search and to the double-click that opens the ledger with the same range. It should also hold on every other screen that builds dates this way.

Today ProSearch builds _stYmd and _edYmd by joining txtStYY, txtStMM and txtStDD. It then trims the result and left-pads the whole string to 8 with '0'. The grid double-click handler builds stYmd and edYmd the same way before it finds or opens frmCARSALE007. The query compares these strings to ymd_120 as text in a BETWEEN. That only orders correctly when month and day are already two digits each. A single-digit month or day shifts every digit, and the range then matches nonsense. The existing comment already admits this limit.

The fix I want is to trim each part on its own and pad the month and day to two digits each before joining. I keep the outer PadLeft(8, '0') so the overall shape and any later length handling still see 8 characters for normal input. I could instead parse into a DateTime and format it. But that would start rejecting or normalising values such as the end day "31" that other screens pass as typed, and it would change behaviour beyond the padding bug. Per-part padding is the narrower fix. Trimming each box separately also stops inner spaces from ending up inside the string.

Both builders in this file need the same expression, so the ledger opened by double-click gets the same range as the search. The same pattern is repeated across many other forms, and each one needs the identical change, along with any comment that still describes the old behaviour. An empty month or day box becomes "00", which is no worse than before. Out-of-range values still pass through unchecked. A test should pin that "2024","3","5" gives "20240305", that "2024","03","05" is unchanged, and that surrounding spaces in any box are ignored.